The site list in the main window can't be sorted by clicking its column headers. It has no right-click menu for opening a site's log, seeing a chart of its results, or reaching preferences. Users who want to look at a site's history have to go and find the log file on disk by hand. Sorting by URL is also broken: it compares the wrong column text. The result chart misreads the CSV log, because it splits lines on a comma and the logger writes semicolons. I want clickable sorting where a second click on the same header reverses the order. I want a context menu on the list with Log, Chart and Preferences entries. I also want the chart to show the logged results correctly.

MainForm fills `_listView` from the `_sites` DataSet, but nothing is wired to ColumnClick and the list has no ContextMenuStrip. A sorter already exists in ListViewItemComparer. It takes a column, the DataSet and a direction. Column 1 looks up each item's row by Tag and compares DESCRIPTION. Column 2 compares `SubItems[0]`, which is the status text, not the URL, and that has to change to `SubItems[2]`. ResultChartForm splits each line on ',', but FileLogger separates fields with ';', so every line is dropped. It needs to split on ';'.

For sorting I keep `_sortColumn`, starting at -1, and `_sortAscending`. The rule is that a click on a different column sorts ascending and a repeat click on the same column flips the direction. Assigning a new comparer to ListViewItemSorter makes the list re-sort, so I don't need to call Sort separately. Columns other than 1 and 2 compare as equal, and so does an item whose Tag has no matching row. That is acceptable.

For the menu, Log has to open the file FileLogger actually writes. That is the sanitized site name with .csv when csvLogs is on. Otherwise it is .txt, named after either the site or SharedLogName depending on individualLog. I put that rule in a static LogFileOf helper so it can be tested. A missing file should show empty text rather than throw. Chart always reads the per-site .csv. Preferences opens the existing dialog, and on OK it saves to `_prefsFile` and updates FileLogger.LogDirectory. Log and Chart do nothing when no item is selected.

The designer needs the menu, its three items, and the ColumnClick hookup. Tests should check several things. The comparer orders by name on column 1 and by URL on column 2, in both directions. Clicking column 1 twice and then column 2 gives the expected order of Tags. The chart shows one bar per valid CSV line and skips lines that don't parse.